The entity returned for the special-dictionary word list is called `S`, with fields `S1` and `S2`. Every caller that scores text against that list has to remember that `S2` means the source word and `S1` means its id. The type and its fields should have names that say what they hold, so the scoring code reads clearly.

Right now `SelectAllSpeDictLib` in the DAO projects each `SpeDictLib` row into `S`, putting `SpeDictLibId` into `S1` and `SourceDict` into `S2`. The BLL passes that list through. Here, `GetSpeDictLib` walks the split words and adds one to `NegativeCount` whenever `myspe.S2` matches a word, ignoring case and trimming spaces. Another `GetSpeDictLib` and a LINQ projection elsewhere follow the same pattern. The placeholder names hide what is being compared. I'm renaming the class and its two used fields after the columns they mirror, `SpeDictLibId` and `SourceDict`, rather than adding a wrapper or an alias, because the class is only a projection target.

The rename has to reach the entity, the DAO projection, the BLL signature and every consumer together, or the build breaks. Any other references to `S` still need a search. `S3` and `S4` are unclear and stay as they are. Matching and counting logic must not change, so a test should check that `NegativeCount` is the same for a fixed input and dictionary.